Coins picked up during a run do not reliably end up in the balance the shop spends from. A better score, including one from a run resumed with Continue, does not always become the best score the menu shows. Both should persist so players see and can spend what they earned.

Today `AddCoins` only bumps the in-scene `coins` field by 10 plus `multiTower * 5`. The shop reads and deducts the "Coins" PlayerPrefs key, so a pickup only matters if something else copies it over later. I'll write the same amount into "Coins" at the moment of the pickup. That way it survives a scene reload or quitting mid-run. It also can't be counted twice when a run is continued, which a single write at death could do. I still need to check whether other code already adds `coins` to the pref at the end of a run. If it does, that would now double count and has to go.

For the best score, `Update` already saves "SaveScore" and "SaveTowers" inside a conditional block. The menu reads "Score", though. I'll add an independent check: when `PlayerControl.isDead` is true and `score` is strictly greater than the stored "Score", store it. This runs every frame while dead, but it is idempotent, and a worse or equal score never overwrites the best.

Tests should pin down three things. Each pickup grows "Coins" by exactly 10 plus `multiTower * 5`. Dying after a Continue with a higher score updates "Score". A lower score leaves "Score" unchanged.